When this shape's hidden state changes, it reports the opposite event category. Hiding it reports SHOW|VISIBILITY, and unhiding it reports HIDE|HIDDENNESS. Listeners that react to hide/show events therefore act backwards for this shape. It should report categories the same way a top shape does, so consumers behave consistently.

The setter for the hidden flag only acts when the value actually changes. When it does, it stores the new value, records an event category and calls changed(). Today the branch on _hidden is inverted. A true value records SHOW|VISIBILITY and a false value records HIDE|HIDDENNESS. The comment admits this and warns that listeners depend on the mapping. The fix is to swap the two branches so hiding records HIDE|HIDDENNESS and unhiding records SHOW|VISIBILITY, matching what the task says a top shape does. I'll update the comment to state the corrected mapping.

Because listeners probably compensated for the old mapping, I need to find every consumer that filters on HIDE, SHOW, VISIBILITY or HIDDENNESS for this shape type and remove any inversion it applies. Otherwise they'll flip the wrong way now. The guard on value != _hidden stays as it is, so setting the same value still records nothing. A test should toggle hidden true and then false, and assert the recorded categories for each step. It should also assert that repeating the same value records no event.